Saving common data, per-game data and unlock data can wipe out a player's existing save. Each save routine deletes the old file and creates a new one before serializing the object into it. If serialization throws partway, the old save is already gone and what is left is an empty or truncated file. Players could lose progress or unlocks this way. A failed save should leave the previous save file exactly as it was, and a successful save should write the same content as it does today.

All three save paths work the same way: commonData.sav, the file named after game.GameName, and unlockData.sav. After the storage container is opened, the code checks container.FileExists and deletes the file if it exists. It then calls container.CreateFile and hands that stream directly to XmlSerializer.Serialize. The destructive steps come before the only step that is likely to fail on bad data. An XmlSerializer exception, such as one from an unserializable member or from type construction, therefore fires after the old file is deleted, and we end up with a partial file or none at all.

My fix is to reorder the work instead of adding a temp-file-and-rename scheme. I serialize each object into a MemoryStream first, before the existence check and delete. Only after that succeeds do I delete, create the file and copy the buffer in with MemoryStream.WriteTo. Building the XmlSerializer also moves up, so a failure to construct it is caught before anything is touched. I'm not using a temp file plus rename because I'd need to check what the container API offers for renaming, and the save data is small, so buffering it in memory costs nothing. The window in which a failure can still lose data shrinks to the delete/create/write sequence itself. That is I/O failure, not serialization failure, and I'm accepting that it remains.

The change is identical in each of the three methods. The variable names `serializer` and `stream` stay unique within each scope. MemoryStream needs System.IO, which the Stream usage probably already imports. A test should make serialization throw and assert that the existing save file still exists with its original bytes. It should also assert that a normal save produces the same XML as before.